Audit logging in the business layer identifies tables and actions through several different enum sets. The Personnel insert and delete audits use one of them, and other classes use others. I want every audit writer to use one shared definition so that table and action ids stay consistent and can be queried reliably.

In this class, AuditInsert and AuditDelete fill a BusinessEntities.Audit. They take the table id from BusinessEntities.MyEnums.MyTables.PERSONNEL and the action id from BusinessEntities.MyEnums.Action.INSERT or DELETE. Some sibling classes do the same job with other enum sets: Enums.Tables with Enums.Actions, BusinessEntities.Tables with AuditActions, and local tables and actions types. With that many parallel sets, a table's numeric id can differ depending on which class wrote the row. That makes querying the audit log by table unreliable. I'm switching everything to the audit-owned Audit.enumAuditableTable and Audit.enumAuditAction, using Personnel with Insert and Delete here. That puts one authoritative list next to the Audit type instead of keeping yet another shared-enum bag alive. The casts to short and byte stay as they are, as do mUserId, mRowId and the AuditDB.Save calls.

The real risk is the numeric values. I still need to check that enumAuditableTable.Personnel and the Insert and Delete values match what the old enums stored, or existing audit rows will stop lining up. Every class that writes audits has to move together, and the old enums can probably go once nothing references them. A test should save an insert audit and a delete audit for a Personnel record and assert the stored table and action ids match the expected values.